The formatting helper used throughout the codebase has an unclear name, `chdaf.jbzar`. Its byte-to-hex companion is `chdaf.xmuzx`, and the argument-range error helper is `lyfsi.pqxkm`. Anyone reading the certificate and CRL logging, the exception messages or the cache key code cannot tell what these calls do without opening them. We want these call sites to use descriptive, intention-revealing names: a text formatting helper, a bytes-to-hex helper and an out-of-range argument error helper. Formatted output and thrown exceptions must stay exactly as they are today. This matters for maintainability and for reviewing logging and error paths.

In this file, `LogCertificate` and `LogCrl` each hand `wrgwi.ytzsz` a lazily evaluated lambda. The lambda builds the log text by calling `chdaf.jbzar` with a resource-looked-up format string and the certificate or CRL fields. For a certificate those fields are subject, key identifiers, issuer, serial, thumbprint, dates, key algorithm, size and signature hash. For a CRL they are url, issuer, `FormatBytes(crl.utkgl())`, `ThisUpdate` and `NextUpdate`. The behaviour is fine. The problem is only that `chdaf.jbzar` says nothing about what it does, and the same unclear helper sits in many files across the project.

The plan is a pure rename to `TextHelper.Format`, plus `TextHelper.BytesToHex` for the hex helper and `ArgumentErrors.OutOfRange` for the range error. I prefer renaming the helpers themselves over adding wrapper methods next to the old names. Wrappers would leave two names for one operation and invite the old ones to creep back. I also don't want to switch call sites to `string.Format` directly, because the existing helper may apply a specific culture or other handling that I'd have to verify first. Keeping the implementation and changing only the name avoids that risk. Inside the lambdas nothing else moves. The format keys 48372, 61974 and 62350 stay, as do the argument order and the lazy evaluation, so the cost is still paid only when the level is enabled. `FormatBytes`, with its null and empty fallback, is untouched.

What else has to change is every caller. There are the `ToString` override, the digest parser's quoted-value error, the status transition error, the timestamp cache key, the Win32 and CryptoAPI `CryptographicException` paths, and the NTP overflow and range errors. Callers outside `pelletro` need the qualified `pelletro.TextHelper`. Some pass an explicit `object[]` and some pass a single value, so the renamed method must keep the same params overloads. I still need to search the whole project for remaining `chdaf.`, `xmuzx` and `pqxkm` references so the build doesn't break.

Tests should pin down that the log text from `LogCertificate` and `LogCrl` is unchanged, and that the cache key built from server, hex hash algorithm and base64 hashed value is identical. Any change there would silently invalidate cached entries. Exception messages on the CryptoAPI and NTP paths should also match what they were before.